In the host's scene setup, the hand select popup has no hand display of its own. After opening and closing the popup, the deck screen's hand no longer responds to taps, so the commander card cannot open its info popup. The popup should show the hands on a separate display, so that the deck's hand keeps working after the popup closes.

The host builds a HandDisplayHandler for the deck screen and fills its currentGeneral, currentHeroUnit, currentSpecialUnit and the eight currentPlayerHand slots with cards. HandSelectPopupHandler, found under screens[1], never gets its "handDisplay" field set. It probably ends up sharing or searching for the deck's display, and the deck's hand then stops taking taps once the popup has been used. Rather than patching the popup code, I'll give the popup its own HandDisplayHandler root, parented under the popup's transform. I'll fill it with the same card slots and set it as the popup's handDisplay, which matches how the deck's display is wired. I call GetComponentInChildren with includeInactive true because the popup is probably inactive at setup time.

The deck test in DeckJobTests should run a second round of the flow. It opens the select-hand popup and presses select, then taps handDisplay/CommanderCardHandler.OnClick and expects "show CommanderInfoPopupHandler" in the log. It must also still assert that no exception appears in the log.